Two of the built-in recording splitters do not match their names. The one called Question actually splits on exclamation marks, and the one called Exclamation splits on question marks. The single-quote splitter, labelled as text enclosed in single quotes, actually looks for backtick-enclosed text, so ordinary 'quoted' passages are never separated. Each built-in splitter should cut on exactly what its name and label say, so that recordings are divided where the user expects.

In RecordingSplitters, the Question field holds a TextListSplitter named "感嘆符" with ！ and !, and the Exclamation field holds one named "疑問符" with ？ and ?. Each display name matches its own character list, so only the C# field identifiers are swapped. I will swap the identifiers and leave each name and list as it is. Any setting probably refers to a splitter by its display name or Name, and those strings do not move, so saved choices should still resolve to the same marks. I still need to check every reference to RecordingSplitters.Question and RecordingSplitters.Exclamation. Code that uses a field by its identifier gets the other mark after the swap. That is correct for any caller that meant the mark in the name, but the ordering of any default list that contains both should be reviewed.

The SingleQuote splitter is labelled "シングルクォートで囲まれたテキスト" but its pattern is a backtick, any non-backtick run, and a backtick. I will change it to an apostrophe, any non-apostrophe run, and an apostrophe. Its cutStart, cutEnd and merge flags stay true, true and false, which matches Quote. One edge case needs a look: English contractions such as "don't" contain apostrophes. The pattern could pair one of them with a later apostrophe and cut in the middle of a sentence. I want to see how that plays out on real text, not assume it is fine.

Tests should run each built-in splitter's cutter on sample text and check the cut points. Question should cut after ？ and ? only. Exclamation should cut after ！ and ! only. SingleQuote should isolate 'abc' and should no longer react to backticks.